Components that a class fetches from its own object with GetComponent are missed when their type has subclasses and the result is not stored in a field. Text components are the clear case: the code often fetches a TextUI from its own object and uses it right away, but the scene always holds it as a plain TextUI. Those fetches should be recognised so texts resolve correctly.

Right now, when the IL scan finds GetComponent with an empty key (the class's own object) and the requested type has subclasses, it skips the request unless the call is followed by a stfld, a Ref's Set, or the SetOnResult check. It does this because the code may want a subclass that it adds itself, so the scene cannot be relied on to supply that type. That makes sense in general. For TextUI it is wrong. The scene files hold a text as a TextUI wherever the code asks for one, and AnimatedTextUI is just one variant of it. So the guard throws away real dependencies whenever a text is fetched and used immediately rather than saved.

I don't want to loosen HasSubclasses or the stfld rule for every type, because the reasoning about self-added subclasses still applies elsewhere. A small static set of classes known to be held as themselves is narrower and easy to extend. It also sits next to the existing type-mapping table. The guard does not skip when the needed type is in that set, and every other check stays the same. That includes the rule that drops key "" when needed equals the class's own type outside children, and the ownObject bookkeeping. A test should confirm two things. An unstored GetComponent of TextUI on a class's own object is now recorded. An unstored GetComponent of some other subclassed type is still skipped.